The listing tests build their own fixtures by hand before opening Create Listing. They set the current user name directly, write a "Default" preference row with MaxDispatch 3, and in one test insert a Worldwide ship-to row straight into ShipLocations. None of this passes through the code a real seller's setup uses, so the tests can pass while the real account-linking path is broken. The tests should instead open the screen on an account set up the way a new user's account actually is, with its first preference set.

Today OpenCreateListing sets [Global].CurrentUserName to "seller1" and sets cContext.Context to Seller(). It then writes a Preferences row through cDatabase with PreferenceName "Default", the current user ID and MaxDispatch 3, and opens frmCreateListing. AReopenedListingKeepsItsShipToLocations also writes a Worldwide ShipLocations row for site 0 before opening the screen. The Screens test has the same hand-written preference block. These rows mirror what the app probably writes, but nothing checks that they match, and the user name and ID are forced rather than coming from linking.

I'd rather run the real path. Creating frmNewUser with the seller context, SiteId US and eBayUserName "seller1", then calling LinkAccount, should set up the account the way the app does, including its first preference set. I assert that it returns True so that a setup failure shows up at that point and not later as a confusing screen error. I'm inferring that LinkAccount sets the current user and writes the preferences. I still need to confirm that it does both, and that it runs without showing the form. The ship-to row should no longer be needed because the screen loads its choices from the web service's list when it opens. I need to verify that this list holds the Worldwide entry the reopen test relies on.

The Screens test gets the same replacement with its own ctx. A test should pin down that a listing opened on a freshly linked account still saves and reopens with its ship-to locations intact.